Scenarios can be tuned in the database with per-scenario difficulty, event and location overrides. Today the game ignores those rows when it loads data, so a scenario always plays with the default settings. Designers need the overrides in those three tables to be read at load time and attached to their scenarios, so that scenarios can actually differ from one another.

The loader already walks several scenario-related tables after the scenarios exist. One of them attaches shelf items: it looks each scenario up with scenarios.GetScenario by scenario_id and calls a registration method on it. The tables scenario_difficulty_overrides, scenario_event_overrides and scenario_location_overrides are never read, so their data never reaches the scenario objects. I'll follow the shelf-item pattern right after that loop. For each difficulty row I parse the DiffOption.DiffFlags flag with GetEnum and the percent with GetAsPercent. For each event row I resolve the template through EventTemplateManager.GetEventTemplate and read two percents. For each location row I resolve the place through PlaceTemplates.GetTemplateByID, cast it to LocationTemplate, and build a MinMaxWeight from min, max and weight.

These loops must run after scenarios, events and places are all loaded. The order of loading still needs a check. The `as LocationTemplate` cast yields null if place_id names a place that isn't a location, so it's worth checking how RegisterLocationOverride handles null. The three Register methods also need to exist on the scenario class. A test should load a scenario that has one row in each table and confirm the override values, including the percent conversion, show up on that scenario.